The diagram form's class does not build, so neither does the program, and the diagram cannot be opened, watched or closed. The event accessors and the raise methods for OnFirstEvent and OnSecondEvent use backing names that do not match the class's fields. Dispose calls a cleanup routine by a name that does not match either. Handlers should be able to subscribe to and unsubscribe from both events and receive the message string. Closing the form should release its components and then the base form's resources, so that the planned tests can drive the form.

OnFirstEvent and OnSecondEvent have explicit accessors marked MethodImpl Synchronized. Each one combines or removes the handler into a field named no or np. raise_OnFirstEvent and raise_OnSecondEvent copy that field into a local, check it for null and invoke it with the string. Dispose(bool) calls nq when disposing is true, inside a try, and calls base.Dispose(true) in the finally. The names no, np and nq are unclear. As far as I can tell they do not resolve to any declared field or method, and that is probably why the class fails to compile.

I will give the fields descriptive names, firstEventHandler and secondEventHandler, and keep the locking and the copy-to-local pattern. I could declare fields literally called no and np instead, but nothing would say what they hold. The cleanup routine already exists as DisposeComponents in the other part of the class, so Dispose should call that name. That other part also has its own Dispose(bool) override, which calls DisposeComponents and then base.Dispose(disposing). Two overrides of the same method in one class cannot coexist, so that copy has to go. The one I keep has a try/finally, which still lets the base class clean up if DisposeComponents throws. The FirstEventHandler and SecondEventHandler delegate types also need to be declared, taking a single message string.

Tests should subscribe a handler to each event and check that raising delivers the exact string. They should check that nothing is called after the handler is removed, and that raising with no subscribers does not throw. Opening the diagram from the main window and closing it again should leave the form disposed, without errors.